A trained PMAlign tool does not keep its pattern across a project save and reopen. After reopening, the tool cannot find the part it was trained on, so anyone who saves a project has to retrain every PMAlign tool. The trained pattern should come back with the project, and the reopened tool should locate the part exactly as it did before saving. Tests should also pin down that the angle search reports the true angle across a range of search widths.

In `PMAlignTool`, training calls `_pMAlign.CreatePattern(img)` inside a try/catch for `VisionException`. The trained image is never recorded on the tool itself. `PatternImage` is probably what gets serialized and then used in the `IDeserializationCallback` path to rebuild the pattern. If so, the trained state lives only in the native matcher object and is lost on save, so an opened project runs the tool without a pattern. The smallest fix is to set `PatternImage = img` right after `CreatePattern` succeeds. That keeps it inside the try, so a failed training does not overwrite the previous pattern image. I still need to check that the deserialization callback really recreates the pattern from `PatternImage`.

For tests, one case creates a project, saves a trained block, closes it, reopens it, and runs it on a shifted copy of the scene. It should expect `RunResult.Success` and a single result centered at (90, 66). I'm also adding an angle test while I'm here. For ranges 5 through 45, an exact shifted copy should stay within 0.3° of zero and keep its center. A scene rotated by -15 should report an angle in [-15.3, -14.7]. This checks that a wider search range doesn't pull the result toward a wrong angle.